When I drag a tower past the edge of the battlefield, it stops following the pointer at the edge instead of tracking it. I want the tower to keep following the pointer beyond the field, so that releasing it out there is treated as a drop outside the field and refused.

The battlefield is built from stacked layers: the visible prefab, the top layer and the grid, each scaled to width by height. Above them sits a hidden object, Hidden_BattleField_prefab, which gets a box of exactly width by height. That hidden plane is probably what the drag code raycasts against to place a dragged tower. Because the box ends exactly at the field's edge, once the pointer leaves the field nothing is hit, so the tower can never get past the edge.

The least invasive fix is to make the hidden box larger than the field, doubling it to 2 * width by 2 * height, and leave the visible layers and the drag code as they are. The drop logic probably already rejects positions outside the field bounds. I still need to confirm that it checks the field dimensions and not the hit collider itself, or it would accept the outer area. A test should drag beyond each edge and check that the tower follows the pointer and that the drop is refused.